The per-test game restart and the campaign tests carry hand-written resets of private static state that overlap or no longer fit. The campaign map's memory is cleared twice, and the messenger queue is still overwritten by reflection. Test setup should hold one clear, current reset.

Today the static restart in Game clears PVECampaignScreen's last-selected plate dictionary, drops Env.OnUpdate and gives Env.flags a fresh FlagsWrapper<EnvFlags>. It also uses reflection to replace GameMessenger's private static "_messages" with a new List<Message>. Only then does it load the boot level and create the "Env" object. CampaignTests has its own constructor that resets LastTimeSidePanelWasShown, "_lastSelectedMissionId" and the plate dictionary. At least the plate dictionary is already cleared in Game, and the other two fields still need checking there. I mean to drop that constructor, so whatever resets it does beyond Game's must stay covered somewhere.

I am also removing the messenger overwrite. Reaching a private field by name is fragile. If GameMessenger's storage changes, GetField returns null and every test fails in setup. It could also replace state the messenger now manages itself. I still need to check that messages cannot leak between tests without it. A test should queue a message, restart the game, and show the next test starts with a clean queue. Another should show the campaign map opens with nothing preselected.